The five methods that fill the edit boxes from the station, tank, exit, ballast and smoke caches each copy their `offset` parameter into a local called `num` as soon as the boxes are cleared. After that they index the cache with `num`. The alias has no purpose. It makes a reader look twice to confirm it is only the offset, and it splits one idea across two names in every pointer expression. I want these methods to index directly by the offset they are given, with no change at all to what the user sees in any box.

Each of the five display routines works the same way. It returns early for an out-of-range offset, calls its clear routine (gui_clear_station, gui_clear_tank, gui_clear_exit, gui_clear_ballast or gui_clear_smoke) and then declares `var num = offset;`. Every field read after that is a pointer expression with the shape `(byte*)Module1.xxx_cache + num * recordSize + fieldOffset`. The record sizes are 2068 for stations, 112 for tanks, 1048 for exits, 32 for ballast and 1120 for smoke. `num` is never reassigned. It is a plain copy of the parameter, so the two names always hold the same value.

The problem is readability, not behavior. The alias makes a reader stop and check that nothing between the declaration and its uses changes the value. It also hides the link between the guard at the top, which tests `offset`, and the reads below, which index with `num`. For example, the exit and smoke routines check `offset >= Module1.num_active_exits` and `offset >= Module1.num_active_smoke`, and the ballast routine checks `offset < 0`. With a single name, the bounds check and the indexing visibly refer to the same thing.

I could introduce a pointer to the record base, such as a `byte*` computed once, and read fields relative to it. That would shorten the lines more. It would also change how every expression is formed and add a new local, which is the kind of indirection I am trying to remove. The existing comments describe fields as "the int at byte 84" or "the float at byte 1040". Those comments read most directly against an expression that spells out the record size and field offset together, so I keep that form and only replace `num` with `offset`. The numeric constants, the comparison operators and the order of reads all stay as they are.

I need to check the types. `var num = offset` gives `num` the same type as `offset`, so the arithmetic `offset * 2068` and the others produce the same type and the same value. Pointer arithmetic is unaffected. The early `return` statements before the last field keep their conditions: `== 0f` on the final float, `== 0` on the ballast valve int, and `== 0` on the tank gate at byte 84. The `> -1f` tests for station weight and exit speed remain. The combo assignments to comboExitType and comboBallastType stay unconditional, and comboTankType stays behind only the byte 84 gate, as before, so their existing need for a valid index does not change.

Nothing outside these method bodies refers to `num`, because it is a local. No callers need updating. The clear routines and the comments stay as they are. The comments never mention `num`, so none of them go stale.

Since behavior should be identical, the useful test is a round-trip through each display routine. Populate a cache record with known values, including zeros, a negative weight or speed, and an empty name or label string. Call the routine with that record's offset and assert the text of each box: blank for zero coordinates, "0" for a zero weight or speed, blank for values at or below -1, and the number hidden when the name byte is zero. Also check that an offset at or past the active count for exits and smoke leaves the boxes untouched. Running this before and after the rename should give the same results.